In OverviewItem's skill text code, the local variables in the InstantBigBonusCash and SpawnBonusCashEveryFiveSeconds cases have vague names (`floor`, `cash2`). This makes the switch harder to read and maintain. They should be renamed to say what they hold, and the displayed text must not change.

In the switch over the skill, the InstantBigBonusCash case pulls an entry out of Controller.instance.MineShafts by profile.floor and calls it `floor`, even though it is a mine shaft object whose Property.totalExtraction is read. The SpawnBonusCashEveryFiveSeconds case names the idle cash value `cash2`. That name exists only because `cash` is already taken by a sibling case, since C# switch sections share one scope. I'll rename them `mineShaft` and `idleCash`. The names then say what each holds, `mineShaft` no longer reads like the `profile.floor` index, and no numeric suffix is needed. I keep `cash` because it is already clear.

This is a pure rename. The expressions, the ConvertCash calls and the string text stay the same, so behaviour does not change. I have to check that neither new name clashes with another local in the same switch scope, or the code will not compile. A test, if any, should only confirm that both cases still produce the same effective.text for a given profile.